The Modbus service no longer builds against the updated shared libraries. The mapping data-type enum it switches on now lives under the SeldaRen Modbus service namespace with different member names, and the BSON document API it uses to walk the user configuration groups and elements has changed. Other modules have already moved to the new namespaces and names. This file needs the same update so the project compiles again. Data-type labels, user-group and element loading, and integer display of numeric status values should all keep working exactly as before.

Right now the file reads the Modbus user configuration by counting up through "Modbus.UserConfiguration.Groups.{c}" and then "Modbus.UserConfiguration.Elements.{c}" (the element counter starts again at 1). It keeps going while `doc.GetElement(...)?.Elements.Count > 0`. The null-conditional makes a missing entry compare as false and end the loop. Further down it turns each mapping's `TargetType` into a display string such as "UINT8 at Bit n", "STRING[len]", "BYTE[len]" or "TIMEDATA...len". The TIMEDATA case also adds time-data items. A second switch floors numeric status values when the target is an integer type. Both switches use `WendyModbusMappingSet.WendyModbusDataType`.

That no longer fits the libraries. The sibling modules are being moved to `SeldaRen.Services.ModbusService` and its sub-namespaces, and enum members elsewhere have been renamed too, e.g. `CheckLevel.Ok` and `ButtonSetEnum.OkCancel`. `mapping.TargetType` is probably now typed as `ModbusDataTypes` from that namespace. If so, every case label here fails to compile until it uses the new enum. The members map one to one, but some names differ beyond case: `Boolean` becomes `BOOL`, `Byte` becomes `BYTEARRAY`, and `TimeDataPacket` becomes `TIMEDATA`. I keep the label text exactly the same, so users still see "BYTE[...]" and "BOOL at Bit ..." even though the enum names changed.

For the loops, the lookup I need is a sub-document: I read `.Elements.Count` on the result and then address children like ".id" and ".title" beneath it. The BSON API probably now separates `GetSubDocument` from `GetElement`, and the old call may no longer return something with `Elements`. I could fetch the element and cast it, but that adds a type check at every step. `GetSubDocument` states the intent directly. I still need to confirm that it returns null, rather than throwing, when the path is missing or the value is not a document. The null-conditional stop condition relies on that. If it threw instead, loading any configuration would fail after its last group.

There are a few edge cases. A group or element that is present but empty (zero elements) still ends the loop, same as before. The floor switch must still list all eight integer types, Int8 through Uint64, signed and unsigned. If any were dropped, integer targets would fall through to the three-decimal format. The BOOL branch still checks `Registertype` 1 or 4 to drop the bit position for coils and discrete inputs. I leave that logic alone. I only add the using for `SeldaRen.Services.ModbusService`. The file's own namespace stays `SyvaTec.Services.ModbusService`, like the other files already moved.

Other code has to change as well. The mapping-set type that exposes `TargetType`, `DestinationBit` and `Length` needs a look to confirm it now returns the new enum. Any other switch on the old enum in this assembly needs the same rename. The related view models already alias the SeldaRen types, which suggests the library move is being done across the board.

A test should check the data-type string for every enum member: bit suffixes for UINT8, INT8 and register BOOL, a bare "BOOL" for register types 1 and 4, and the length suffixes for STRING, BYTEARRAY and TIMEDATA. It should also load a BSON document with groups 1..n and elements 1..m and check that loading stops at the first missing index and that an element with an unknown group id gets an empty group title. Last, it should check that 3.7 shows as "3" and -1.2 as "-2" for an integer target, while a float target keeps its decimals.